When a player puts an avatar costume piece on or takes it off, the server records the change, but the client never finds out which backpack slot now fills that position. Costume slots on the client therefore stay stale after an equip or unequip. The server's answer should reach the client's avatar state, so that the worn costume and the UI reflect what the server accepted.

Right now the partial PlayerInfoBase declares only one server-to-client RPC here, RPC_FromServer_ExmemoryLevelUpdate, which the client overrides. Nothing carries the avatar slot back from the server. The new AvatarMediator already has ReceiveAvatarSlotUpdate(string equipPos, int itemPos), which maps a position key such as "Head" to a position type, handles the upper/lower body pairing for jumpsuits, and fires its callback. What's missing is the wire path into it. I'll declare an abstract RPC_FromServer_AvatarSlotUpdate(string equipPos, int itemPos) with ID PlayerInfoRPC.AvatarSlotUpdate, next to the exmemory one. Then the client override forwards straight to BasePlayerInfoMediator<AvatarMediator>.Instance, the same way the misc-ack handlers delegate to mediators. The override itself stays a thin pass-through. Unknown keys and -1 for "none" are already handled in the mediator, so I don't repeat that here.

The PlayerInfoRPC enum needs the AvatarSlotUpdate value, and its byte must not clash with existing IDs. The server side has to implement and send the RPC after it applies an equip operation. The test should check that an equip of "Head" with On leaves the server holding that item position for "Head". A client-side check that the mediator entry updates would also help.